The camera window's capture method is still called `CaremPlay_OnClick`, which reads like a misspelled click handler, yet the main window calls it directly to take a photo. Related names such as `picunactive` and `AddCaremTC` are just as unclear. These names should say what the code does, so the capture and window-message paths are easy to follow and maintain. Behaviour must not change.

In the window-message handling, when the note page's camera window is open and a capture is triggered, the code calls `s_notePageWin._vm._win.CaremPlay_OnClick()` and then either closes the window or brings it forward. That method is not bound to a click here. It renders `vce` into a bitmap, saves it, records it on the page model through `AddCaremTC` with a front or rear camera flag, and stops the camera. The name hides all of this, and "Carem" is unclear. I'm renaming it to `TakePhoto`, `AddCaremTC` to `AddCameraPicture`, and `picunactive` to `UnactivatePictures`. I'm not splitting the method into a handler and a worker, because nothing here needs a handler signature.

Every call site has to change together: the three capture calls in this file, the `picunactive` call before `OnCameraCommand`, and the two `AddCaremTC` calls in the camera window. I still need to check for any XAML event binding to the old name, which would fail at runtime rather than at compile time. Nothing in the logic changes. A check should confirm that capturing still saves one picture with the right camera flag, and that the window still closes or stays in front as it does now.